The two AppDomain exception handlers, CurrentDomain_UnhandledException and CurrentDomain_FirstChanceException, build their log text in a local called `str`. The name says nothing about what the variable holds, and that makes these handlers harder to read than they need to be. Give the variable a descriptive name so that anyone reading the handlers sees at once that it is the log message being assembled. Nothing else should change: what gets logged, the log type, the control flow and the swallow-all catch blocks all stay exactly as they are.

Both handlers have the same shape. Each starts a local `str` with a fixed header line that names the handler. The unhandled-exception handler then appends one of two texts depending on `e.IsTerminating`: "program dead exception:" or "program exception occurred but do not crash :". After that text come the exception's Message, its StackTrace and the InnerException's StackTrace, all through null-conditional access. The first-chance handler does the same with a single "program exception first occurred:" text. Both pass the result to `LogHelper.WriteLog` with `LogType.LocalException`. The only problem is readability: `str` hides the fact that this is the log message.

I'm renaming `str` to `message` in both methods. Every read and write of the variable has to be updated, including the `LogHelper.WriteLog` call. I'm keeping this a pure rename. It's tempting to also merge the duplicated concatenation or switch to string interpolation, but that widens the review and could alter the output, for example the extra blank line that only appears in the non-terminating branch. Restructuring should be its own change. `message` can't collide with anything: it's a local, and the other local in scope is called `exception`. The name also doesn't clash with `exception.Message`, because that is accessed through `exception?.`.

Behaviour is unchanged. The same strings go to the same logger, the null-conditional handling of a missing exception or inner exception stays, and the bare catch blocks still swallow failures. The rename is local to these methods, so nothing outside them needs updating. If there's a test, it only needs to confirm that the logged text for the terminating, non-terminating and first-chance cases is identical to the current output.